The command base in the target layer tracks command and subcommand progress as uint values, but it reads them from the DeviceForExeStatusType definition, while the subcommands it drives write their own statuses from other enums. As a result, "done", "terminated" and "waiting" may not mean the same number on both sides, and the command loop can misjudge whether a subcommand has finished or been terminated. Commands and subcommands should share one status vocabulary, so that finish, terminate and retry decisions are made against the same values everywhere. Behaviour visible to callers should otherwise stay the same.

Today the command base writes and compares `Status` using `DeviceApplicationManagement.Common.Definition.DeviceForExeStatusType`, sometimes fully qualified and sometimes not. It uses its Initial, Listening, Connecting, Terminate, End and Finish members. The subcommands are inconsistent. Export configuration sets `TargetLog.STATUS.End` and checks `TargetLog.STATUS.Cancel`. Erase preference uses `eExecStatus.Ended`. The uninstall command uses `SubCommandStatusType.End`. Everything is cast to uint, so the compiler never complains, but the base's "is this subcommand finished" test only works if every one of those enums happens to use the same number. I don't want to depend on that, so I am moving everything onto `ItemBase.StatusKind`.

Inside the base itself there is a second inconsistency. `AllSubCommandFinish`, `AllSubCommandFinish_ConnectFailure` and `GetNextSubCommand` use `Finish`. The exception-finish path in `ThreadPoolExceptionFinishCommand`, the terminate path and the command's own terminal status use `End`. `GetNextSubCommand` skips only entries that are Finish. So a subcommand that the exception path marked End would still come back as pending, unless End and Finish share a value, which I would have to check. Mapping both End and Finish to `StatusKind.Finished` removes that ambiguity.

The rest of the mapping follows each member's role in the state machine. Initial, the state a freshly queued subcommand starts in, becomes `Wait`. Listening is the parked state the loop sets before it breaks out and the command is requeued, so it becomes `Suspend`. Connecting, set both on the command and on a subcommand just before `Execute`, becomes `Executing`. Terminate stays `Terminate`. I am keeping the Japanese and English comments that still say "Initial", "Listening" and "Finish", because they describe the flow and that flow does not change. Only the constants change.

I considered adding missing members to `DeviceForExeStatusType` and converting the subcommands to it instead. But the subcommands are already being moved to `ItemBase.StatusKind`, and the base has to agree with them, so the base follows. Once the old enum and namespaces are no longer referenced, several using directives in this file become dead: XmlUtil, FileOperation, Statics, the PKCS namespaces, EagleExService and TargetLayer.ApiCode. I am removing them. `ApiCode.CommandBase.*` should still resolve through the enclosing `TargetLayer` namespace, but that needs a compile to confirm. Trimming the imports also seems to make `DeviceAuthentication` resolve ambiguously, probably because it exists in more than one namespace. I am adding an alias that pins it to the `DataAccess.Model` type.

Some edge cases need care. In the allowed-subcommand branch (`GetApplicationInfo` or `CheckAuthState`), a Terminate subcommand still executes while `SubCommandContinueFlag` is on. The Terminate compare there must keep working, and it does because Terminate maps one to one. The terminate routine leaves Finished subcommands alone and marks every other subcommand Terminate. The loop then finds those subcommands via `GetNextSubCommand` and calls `SetTerminate` on each. For that to end, `SetTerminate` must leave the subcommand in `StatusKind.Finished`. Otherwise the while loop never terminates, as its own comment warns. I still need to check every `SetTerminate` override, along with the other subcommands not touched here.

Tests should pin down several things. A subcommand starting in Wait moves to Suspend and the command to Executing, with no execution on that pass. A Suspend subcommand moves to Executing and runs. The exception path leaves all subcommands Finished, so `GetNextSubCommand` returns null afterward. A failed MAC check marks every subcommand ConnectionFailure and Finished. The terminate routine does not touch subcommands that are already Finished.